When the hangar's editing car finishes building, the car's level label and the remaining part counts are not refreshed. They should show the built car's level and the parts left. Rebuilding the preview should also clear every part instance that was on the old car, not just the body.

Right now Construct resets the hangar's detail counts for the main preview and destroys only the body's game object. If any Additional part sits outside the body, or a temporary highlighted part is hanging around, it probably survives the rebuild. OnConstructed then marks the car constructed, sets its direction and calls the base, but the hangar is never told the car's level or the remaining counts. The UI therefore goes stale after every rebuild, for example after placing or removing a part. I'll destroy every Additional found with GetComponentsInChildren(true), including inactive ones, and then null out body.

Once construction is finished, but only for the main preview car, I'll call CalcLevel, write "level lvl" into Hangar.self.carLevel using the localized suffix, and call Hangar.RefreshDetails. Doing this after base.OnConstructed puts it after the counts have been spent. A test should sign in and check that the car level text reads something like "7 lvl". After taking a part off or putting one on, the counts in Hangar.currentDetails should match. Scene's reset also has to clear the hangar's static state between tests.